When the path fixer handles a path that ends in a file name and the user picks a new folder with the browse button, the file name is lost and only the folder is returned. The user's file name should be kept under the new folder. Also, the check for whether the user's profile folder exists gives wrong answers for paths starting with a drive letter, so it wrongly forces the user to pick a folder.

FixPath already takes a withFilename flag, but only FixPath itself sees it. The browse button handler sets labelNewPath.Tag straight to folderBrowserDialog.SelectedPath, so a path like a settings file ends up as a bare directory. The handler runs outside FixPath, so I'll keep the flag in a private field, pathHasFilename, that FixPath sets. When the flag is true, the handler joins the chosen folder with Path.GetFileName of labelCurrentPath.Tag, which holds the full original path. When it is false, it keeps the current behaviour. The label text still shows only the shortened folder. Reading the file name from the Tag is better than parsing the display text, because the Text is shortened and may be cut off.

The profile check splits the path and rejoins tempPath[0], [1] and [2] with Path.Combine. tempPath[0] is probably a drive like "C:" with no separator, and Combine then builds "C:Users\name". That is relative to the current directory on that drive, not the root, so Directory.Exists can fail and pathMustBeSet becomes true for no reason. Putting DirectorySeparatorChar after the first segment makes the path rooted. A test should check two things: with withFilename set, a browsed folder gives the folder plus the original file name; and the profile folder on a "C:" path counts as existing.